When a line is removed from an order slip with 行削除 and the slip is saved, the old trailing line stays in the 発注 table. Showing the slip again brings back an extra line. The saved slip should hold exactly the lines on screen. The same applies to the sales and receiving forms.

The save loop walks the grid and writes each non-empty line under a branch number (枝). Those numbers probably run from 1 upward in screen order. Nothing removes rows the slip no longer has. If slip 1 holds A, B and C and B is deleted, A and C are rewritten as branches 1 and 2, but the old branch 3 row for C stays. That row comes back on redisplay. After the loop, `i` is probably the next branch that would have been written, so I delete every 発注 row for this 伝票番号 with 枝 >= i. I use the same `DbCn` connection helper, `S2NI` on `e伝票番号` and a parameterized command. I need to check that `i` really holds that value when the loop ends.

I'm not deleting the whole slip before writing. A trailing delete leaves the existing per-line write path alone. It also copes with an emptied slip, where everything goes. 売上 and 受入 need the same fix. In 受入 I track the last written row myself and use `>`. The test should set up slip 1 with A, B and C in all three tables, delete line 2 on each form, save and redisplay. It should then check that the grid shows A, C and the entry row, and that each table holds 1A and 2C.